Some names in the PresentationML code are hard to read or misspelled. In the methods that add a slide layout and a theme to a slide master, the local variable holding the master's file entry is called `mLFile`, which reads like "master layout" and hides what it refers to. Separately, a public drawing property that maps the `useBgFill` attribute is spelled `UseBackfroundFill`, which users see in IntelliSense and must type. These names should read clearly and be spelled correctly. Behaviour and the XML that is produced must not change.

In the code that creates a slide layout and in the code that creates a theme, each method finds the master's file in the sandbox by matching `f.Object == master`. It throws "Invalid slide master!" if nothing matches, builds the `.rels` path from the file's parent XML path and name, and then adds relationships. The slide-layout path adds a SlideLayout relationship from the master and a SlideMaster relationship back to it. The theme path adds a Theme relationship to the master's rels. In both methods that file entry is held in a local named `mLFile`. It is the master's file, not a layout's, so the name invites misreading, especially in the layout method, where a layout file (`file`) is also in play.

I'll rename the local to `masterFile` in both methods so it pairs with `master`. This is a pure rename. Every use changes together: the null check, the relPath construction, the `CreateRelationship` call for the SlideLayout relationship, the `CreateRelationship` call for the Theme relationship, and the back-reference passed to the new `RelationshipManager`. The logic, the exception message and the relationship order stay exactly as they are. I'm keeping the two near-identical blocks as they are rather than pulling them into a shared helper. That refactor is tempting, but it would mix a behavioural restructuring into what should be a zero-risk readability fix.

In the drawing class, the public property `UseBackfroundFill` becomes `UseBackgroundFill`. Serialization is driven by the `XmlAttribute("useBgFill")` attribute, so the XML output is unaffected. The CLR name is public API, though, so any caller of the old name breaks at compile time. I still need to search the solution for references to the old spelling and update them, and decide whether an obsolete alias is worth keeping for external users.

Testing doesn't need new behaviour checks. The existing flows that add a layout and a theme to a master should still produce the same relationships and rels paths, and a round-trip of a shape with `useBgFill` set should still emit and read the same attribute under the new property name. A build of the whole solution confirms that no stale references to either name remain.